The main form's start-alert button does nothing: there is a stop handler that clears the alert checker, but nothing starts it. Clicking start should launch alert checking in the background, keep the form responsive, and leave only the stop button enabled while it runs.

The form has a stop-alert handler that ends with MainModule.C_Alert = Nothing. The start button, cmdstartalert, has no Click handler, so the alert checker can be stopped but never started. The auto-reply and post-on-server buttons are being wired the same way. I'll follow their pattern. First I clear MainModule.gflag3, which the stop side probably sets so the loop exits. Then I create a new AlertThread, start MainModule.thr_alert on its CheckAlerts method, and swap the buttons so only stop is enabled. I use a separate thread and not a timer on the UI thread because CheckAlerts probably loops until the flag is set, and that would freeze the form.

Resetting gflag3 before the thread starts matters. If it is left True after an earlier stop, the new thread would quit at once. Disabling the start button stops a double click from starting two checkers that share the same globals. I still need to confirm that CheckAlerts really watches gflag3. A test should cover start, stop, then start again: a checker should be running after the second start, and the two buttons should end up in the opposite states each time.